The log viewer stores the path of the selected tree entry in a property called SelectedImagePath. It never holds an image; it holds the relative path of a log report. That misleading name makes the selection and reading code harder to follow. The property should carry a name that says it holds the log path. Behaviour stays exactly the same.

When a node is selected, the handler clears the list view and resets SelectedImagePath to an empty string. It then walks from the node up to its top-level parent, prepending each header with a backslash separator. If the result contains ".log", it appends it to log_Folder and reads the file with a StreamReader. Nothing in this flow concerns images, so the name probably survives from copied code. I rename it to SelectedLogPath everywhere in this file. I keep the property public with the same get/set shape rather than making it a private field. Other code, such as XAML bindings or another window, might still refer to the old name, so I need to search the project for SelectedImagePath before building.

The ".log" check still matches that text anywhere in the path, including inside a folder name, as the existing comment says. That quirk stays untouched here. The same pass fixes similar misleading names in other files, such as perviousDate and the inverted _empty flags.

A test should pin down that selecting a nested log node builds the same relative path as before and loads the same report lines. A folder without ".log" in its path should leave the list empty.